Several forms and modules refer to unit types by names the units module does not define, such as a length group, junction flow and mass-flow indexes, a power constant and a time parameter, so they fail to compile. Screens that ask for an initial pressure also need one shared way to fill their units list: lengths when the pressure is a head, pressure-loss units for a differential, and plain pressures otherwise.

The units module already has the unit-type enumeration, the PRESSURE_UNITS and VOLUME_FLOW_UNITS constants, LoadUnitsInList and helpers like Load_Length_Units, but callers elsewhere use other names for the same indexes: unitGroupEnum.unitLength, EnumPreferredUnitsIndex.jctFlow and JctMassFlow, UnitsConstant.unitsPower, ParameterEnum.parameterTime or Time, and ALITEMSEnum.alUnitsTime. Rather than edit every caller, I add small enums under those names with the values 0, 4, 5, 21 and 24. jctFlow = 4 matches VOLUME_FLOW_UNITS. I still need to check that the other values line up with the unit-type indexes the callers expect, since a wrong number would quietly load the wrong list. Time appears twice in ParameterEnum, both as 24, because callers use either name.

For initial pressure, each screen probably branches on its own. One routine that takes the pressure type, the combo as Object (like the other loaders) and an optional Differential flag defaulting to False keeps them in step. A head always gets length units, even when Differential is set. Otherwise Differential picks UnitType_PressureLoss, and the default is UnitType_Pressure. A test should pin down all three outcomes, including head with Differential true, and check that leaving out the flag gives pressures.